On Mono, a change to a control's children requested from a worker thread sometimes runs on the worker itself. This happens while the control's window is still being made, and it breaks GDI+. Such changes should always run on the control's own thread, for example the result dialogs of an upload or of an upgrade check.

Today onOwnThread waits until the control's window exists and returns if it is disposed. It then asks InvokeRequired: when that is false it runs the change at once on the caller; otherwise it calls Invoke when wait is set, or BeginInvoke when it is not. The trouble is that Mono's InvokeRequired, and so its Invoke, treats every thread as the control's own while the window is being made. A worker then runs the change itself, and the control is measured and drawn on two threads at once.

I will drop the InvokeRequired test and always post with BeginInvoke, then call EndInvoke on the result when wait is set. A caller whose control's thread may be waiting on it still passes wait false and does not block. One edge case: a caller already on the control's thread with wait true would block on EndInvoke, probably forever. Callers that pass wait true therefore need a look. The summary comment should describe this behaviour. Tests should run the upload and the upgrade check on their own threads with a main window shown and pumping messages, and they should assert that each result dialog opens exactly once.